The shared helper that reloads site configuration after an admin save is named ModiyfConfig. The name is misspelled, which makes it hard to find and looks careless. It should be named correctly everywhere it is called, with no change in behaviour after adding or editing friendly links or in any other admin page.

In the friendly-link edit page, both the add path and the modify path call WebConfig.ModiyfConfig() after the manager reports success, then redirect to successful.aspx. The method does the right thing, but its name transposes letters, so searching for "ModifyConfig" misses it. I am fixing the spelling at the source, in WebConfig, and not adding a correctly named wrapper next to the old one. A wrapper would leave two names for one operation.

Because the old name goes away, every caller has to move in the same change. That includes the delete handlers on the friendly-link list page, the category, brand, language, advert, company, meta, channel and template pages, and others. The template page also calls ClearDate on BasePage and BaseUserControl, which is probably a typo for ClearData, so I rename those as well. No logic changes: the calls stay in the same success branches, and the channel edit page still uses the boolean result. The real test is that the project compiles with no leftover references to the old names, and that adding or editing a link still refreshes the config and redirects.